This test class for Hückel, orbitals, crystal cells, the 2D editor and catalytic cycles now overlaps with other test classes and pins down details it does not own. It checks res.huck layout and eigenvalues, the cubic cell, the start step of a cycle, the Wilkinson layout strings and the SQL molecule tables. A change in any of those breaks several files at once. I want it cut down to what only it covers: that ExecuteHuckel reports the program's exit code, the hexagonal cell volume, the valences, and what a cycle step hides. Its summary should say exactly that.

Today the class does much more than its own area. The Hückel theory writes a calcul.huck matrix for butadiene and for methanal, runs HuckelUtil.ExecuteHuckel, and then parses res.huck line by line. It checks the energies, the first coefficient vector, the trailing tabs and the normalisation, with a private Proche comparer and a nombres helper. A separate fact deletes calcul.huck and expects "Erreur dans la routine de calcul". Maille_volumes checks a cubic cell and a hexagonal one. Cycle_etape_de_depart_et_changements builds a start StepCycle and its copy before it looks at the Wilkinson H2 step. Cycle_Wilkinson_disposition counts the fields in the CycleData strings. Donnees_molecules loads BaseDeTest.Sql through BaseDB and queries TableMol, TableAtoms, TableStepCycle and TableCristal.

The trouble is overlap. The res.huck parsing restates the layout that RecupereHuckel reads, and the class summary already says RecupereHuckel is followed through the code rather than loaded here. The cubic iron cell is the one MoleculesPagesTests uses, so I will say so in a comment next to the hexagonal check. The start step, the Wilkinson layout and the database rows are probably checked in the classes that own cycles and data, but I still need to look there before I drop them. Keeping copies here means one format change fails in several places, and the summary grows into a list that no longer says what the class is for.

So I keep only what belongs to this class. For Hückel, what this class owns is the contract of ExecuteHuckel: it returns true with an empty message when the program succeeds, and true with "Erreur dans la routine de calcul" when the program exits with a non-zero code. I merge the theory and the fact into one fact. It writes a minimal ethylene input (two centres, two electrons, the 0/1 matrix) straight to calcul.huck with File.WriteAllText, runs the program, deletes the file and runs it again. This drops the Theory data, Proche and nombres, and it no longer deletes a stale res.huck, because the test never reads it. I could have kept the numerical checks and only dropped the parser, but then the test would still depend on the output format. Checking only the exit code is the part that stays stable.

There are edge cases. The ethylene input has to be one the program accepts, or the second assertion fails showing run.Item2, which is useful when it fails. The string uses '\n' line endings and the same "1 \t" occupation format the old writer produced, so the program sees the same shape of file. Directory.CreateDirectory on Global.CheminTmp stays first. For the error half, File.Delete on the path I just wrote always has a file to remove.

For the rest, Maille_volumes becomes Maille_hexagonale_volume and keeps a·a·c·sin 60° for 321 and 521. The cycle test keeps only the H2 oxidative-addition step and what it hides, so I rename it to Cycle_ce_que_cache_une_etape. Editeur2D_valences_usuelles stays as it is. With Donnees_molecules gone, the using for DataBase is no longer needed. The helpers and the generic usings still need a check to see whether anything else in the file uses them.

Last, the class summary must match what is left: the hexagonal cell volume instead of crystal cell volumes in general, and what the steps of a catalytic cycle hide instead of steps, layout and molecule tables. The tests that remain should pin the two ExecuteHuckel outcomes, the exact hexagonal volume to three decimals, the valence and group tables, and the hidden parts of the Wilkinson H2 step.